The graffiti tools are only half usable. With spray paint out, nothing shows where F6 will drop a free canvas until it appears. An open canvas can get stuck with no dependable way out, so I want F8 to close it. Placement and import failures give no on-screen message. An image chosen on the Graffiti Lab page cannot be painted onto the open surface. The dealer settings pages also need a single agreed location for each account's saved files. Painting should be predictable, recoverable and tell the player what happened.

This part of Main already calls helpers it does not define. The free-placement catch block calls ShowGraffitiToast. The dealer settings pages load and save through Main.AccountsPath. The first-load block starts TryAutoLoginDelayed, but I intend the coroutine to be named DelayedAutoLogin and that call has to match. So the first job is to give the class what the rest of the mod already expects. The second is to finish the graffiti features those calls point to.

For the data location I am adding three static properties. UserDataRoot is MelonLoader's UserData directory. ModDataPath is DradeNor under it. AccountsPath is Accounts under that. The Graffiti Lab gallery folder, GraffitiImports under ModDataPath, builds on the same chain, so no caller assembles these paths by hand. I am also declaring the state that other parts of Main probably read: the MelonLoader version result (it starts true and only a failed check sets it false), the detected version string, its throttle time, a sample employee home, and two timers for the stuck and speed checks.

The placement preview has to match F6 exactly, or it misleads the player. It casts the same mouse ray with the same 4.5-unit reach, ignores triggers, and lifts a 1×1 square 0.02 off the surface along the hit normal. I use a looping four-point LineRenderer rather than a textured quad. It needs no asset, only Sprites/Default if that shader is found, and it cannot cover the surface being aimed at. The preview hides when the setting is off, when no spray item is equipped, when a canvas is already open, and when the ray misses. Spray detection is a case-insensitive "spray" match on the equipped item's ID, wrapped in a try, so a missing inventory simply reads as false.

F8 calls Close on the active interaction. The Close patch may still refuse during the first second of a borrowed F6 surface. So I check IsOpen again afterwards and show the confirmation only if the canvas really closed. The toast is one overlay canvas, created lazily and kept across scenes. A new message replaces the current one. It hides on unscaled time, so it still expires while the game is paused. It sorts at 10060, above the import button at 10050, so a message is never hidden behind the button.

The import button appears only when the graffiti toolkit is on, a canvas is open and an image is selected. Its label shows the file name. The click goes through DelegateSupport so the Il2Cpp Button accepts a managed Action. The import reads the file into a texture. If decoding fails, it destroys the texture and shows a red message. Otherwise it hands the texture to ApplyGraffitiImageViaStrokes and colours the toast by whether the result starts with "Imported". Any exception is logged and shown in red. SetSelectedGraffitiImage is the public hook the Lab page uses to set the chosen path.

Other files still need a check. The fields for the preview, toast and button objects, the active interaction and the selected path need to exist in another part of Main. The per-frame Update needs to call the preview, F8, toast and button updates. Tests should cover these points. The preview hides in each excluded state. F8 shows its message only after an actual close. The toast disappears after its duration even while paused. The button follows its three conditions. AccountsPath resolves to UserData/DradeNor/Accounts.